In the CRM customer-selection form, read-only mode is not fully respected. When the form is reset for a customer lookup, the company-name box becomes editable and the code lookup button becomes clickable even when the form is opened read-only. Users should not be able to change the customer in that mode. Separately, the child "new" form that is opened is never released, and it should be.

The reset routines hard-code editable states. One of them clears txtNameCompanies and sets ReadOnly to false unconditionally. Two others make btnCode both visible and enabled with true. All of these ignore the form's _ReadOnlyMode field, so a read-only caller still gets editable controls after any reset. I am binding these states to the flag: txtNameCompanies.ReadOnly takes _ReadOnlyMode, and btnCode.Enabled takes !_ReadOnlyMode. I leave btnCode visible so the layout stays the same and only interaction is blocked. I leave txtCode.Enabled alone. The branches that already set the name box to ReadOnly true need no change. Other places that enable these controls probably need a look as well.

Around line 912, after the handler finishes with _FrmNew and returns focus to txtCode, the child form is never disposed. I am disposing it at the end of that handler. First I need to check that _FrmNew is not used again later, and that it is not null on every path that reaches that point. A test should reset the form in read-only mode and check that the name box is read-only and btnCode is disabled. It should also confirm that normal mode still allows editing.